When several callers register the same subscription at the same moment, the tracker can report that subscription as new to more than one of them, and its reference count can come out wrong. Concurrent registration of one subscription should report it as new exactly once, with an accurate count.

Today the loop calls ContainsKey on subscriptionTrackingDictionary_ and, when the key is missing, adds the subscription to newSubscriptions before calling TryAdd with a fresh TrackedSubscriptionItem. Check and insert are separate steps. Two threads can both see the key missing, both report it as new, and one TryAdd then fails silently. That thread's registration is never counted on the item that stays. The existing-key branch, which locks the item and treats the subscription as new only when ++item.Counter reaches 1, is sound.

I will make TryAdd the deciding step. Only the caller whose insert succeeds reports the subscription as new. Any other caller falls through to the locked increment. I keep TryAdd rather than GetOrAdd because I need to know who inserted. The fresh item probably starts its Counter at 1, which I should confirm. I also need to check whether a removal path can delete the key between a failed TryAdd and the indexer read, because that read would then throw. A test should run many parallel registrations of one subscription and assert it is reported new once, with the counter equal to the number of calls.